Several forms, including this document totals form, call helper members whose names say nothing about what they do: the caption passed to message boxes and the call that hands the note dialog its title string. Anyone reading or changing these forms has to open the helpers to find out what each call means. We want these members to carry descriptive names at every call site, so the code can be read and reviewed directly. Nothing the user sees should change: the same dialogs, captions, buttons and icons.

In this form the save prompt (YesNoCancel with a Question icon), the warning shown when the grid already holds rows, and the note dialog all go through members with unclear names. The two message boxes use AppInfo.acnk as their caption, which is probably the product name. OpenNoteDialog builds a DetailDialog and calls dialog.ampy with a resolved string before ShowDialog, which seems to set the name the dialog shows. The code runs correctly. The problem is only that the intent is hidden.

My plan is a pure rename, with no wrapper or local alias. Each call site switches to the descriptive member: AppInfo.ProductName for the captions and SetReportName on DetailDialog. A per-form constant would repeat the value in every form and could drift out of sync. The same renames run through ItemEntryForm2, JournalEntryForm3, ItemEditForm and others, so every caller has to move together or the build breaks. One thing still needs a look. In the audit log calls elsewhere, AppInfo.acno also becomes ProductName, so I need to confirm that acno and acnk hold the same value before I merge them.

Behaviour has to stay exactly the same. The StringResolver.sen lookups, the format arguments, the buttons, the icons and the Yes branch are all left as they are. The renamed members must keep the old signatures and return the same values. A test should check that the message box caption still equals the product name and that the note dialog still receives the string resolved for -1292191217 before it is shown.